The approve, return and close tests do not open a flow the way a handler does. They go through a test-only "open" screen that rebuilds the list's logic: flow type from WorkflowType, role from State. The purchase-order test also writes its attachment straight into the accessories grid instead of using the document picker. If the real flow list or picker behaves differently, these tests still pass. Each flow should be opened from its handler's own flow list, and orders attached through the real picker, so the tests cover the real path.

Today the `Open` helper here, and `OpenAs` in the attachment tests, call `Ui.Open<Form>(jid, "open", workflow_id)`. The host's "open" case loads the `WorkflowObject` and maps `WorkflowType` to a `FlowType`. It maps `State` to a `Role` with its own chain: 0 is ProductManager, 1 GeneralManager, 3 Finance, 5 PurchasingManager, 10 BidReview, anything else Normal. It then marks `frmWorkflow` in `OnlyInstantiated._OnlyList` and builds the form. That is a second copy of the list's mapping, so a mistake in the real list cannot show up. The way out is to drive the real list: open the "list" screen for the jid, wait until the flow's sign appears, double-click that row, and take the newest `frmWorkflow` among `Application.OpenForms`. That helper belongs with the list tests, next to `Rows` and `Click`. `Open` and `OpenAs` become one-line calls to it, and the "open" case can be dropped from the host so nothing can drift back to it.

The same reasoning applies to the order attachment. Instead of adding a hand-built row to `dataAccessories`, I reuse the picker-driven `AddOrder` from the attachment tests, which I make internal.

One edge case is `Refusals_NoRecipientNoRightAndAStaleApproval`. It opens the same flow twice for 李四 to get a stale approval. When the list is the entry point, the single-instance guard keyed on "frmWorkflow" probably blocks the second window. Since that test is modelling a second program of the same user, I clear that entry before opening `b`, and I note why. Each test should then assert the behaviour as a handler really reaches it: the right window, role and buttons come from the list's double-click. The existing assertions on messages like 请选择送达人！ should hold unchanged.